Several local variables across the proxy code have cryptic or misspelled names, such as iArray, tp, t1/t2, pathr and typeDclaration. They make the code harder to read and review. They should be renamed to describe what they hold, and behaviour should stay exactly the same.

In LpDnpArrayInstance the array-creation path gets the rank from mClassType.GetArrayRank() and allocates an int array called iArray. Each dimension of that array is set to 100, and it is passed to Array.CreateInstance along with the element type. The name iArray only says it is an int array, not that it holds the length of each dimension. I'll rename it to arraySizes, which matches the intent stated in the nearby comment about a dimensioned array. The loop, the value of 100, the rank logic and the Usage.Instance branch stay untouched.

The same cleanup goes through the related files. tp becomes type, and t1/t2 become toType, fromType or parameterizedType. pathr becomes location, wholePart becomes valueLength because it holds the full string length, and the typo typeDclaration is corrected. These are purely local renames, so no signatures or callers change. Nothing new needs testing. The existing tests should simply keep passing, for example that an array instance still has the original rank and 100 elements per dimension.